Users who pick French or Spanish as the interface language still get English for the labels that come from this file. This covers column headers such as Type, Code and Description, the ECU procedure titles, the live-data record and save labels, developer mode and playback. The language-name checks here do not match the names the language selector reports for those two languages, so every lookup falls through to the English text. The French and Spanish selections should reach their own branches again, matching the other UI text files, while Danish, Italian, German and Japanese keep working as they do now.

Each label helper in this file calls SelectedUiLanguage and then compares the result with a fixed set of names: "Dansk", "Italiano", "Deutsch", a Japanese check through IsJapaneseLanguageName, and two more for French and Spanish. The two combined helpers work the same way. One reads a lang argument and sets booleans such as french and spanish; the comment above it says any unmatched name, including an empty one, falls back to English. The other is the helper that takes lang and builds the same set of booleans. If no name matches, the English string is returned.

The French and Spanish keys are the cause. They are stored as "FranÃ§ais" and "EspaÃ±ol", which are not the plain names "Français" and "Español". A doc comment in another UI text file says the names are compared exactly as SelectedUiLanguage returns them and that changing a key's spelling breaks the match. That also works the other way: with the selector returning the correct names, these keys can never match. French and Spanish users therefore see English for every label here, while Danish, Italian and German keep working because their names are plain ASCII.

The fix is to write the two keys correctly in every place they appear in this file. That includes both boolean blocks and each single-label helper, from the Type, Code and Description headers to the playback label. I could add a normalising comparison or route everything through one shared language enum, since the repeated if-chains seem to invite that. But that would change every helper in every UI text file and the lookup's behaviour for all languages. Matching the spelling the selector returns is the smallest change, and the same replacement is being made across the other text files, so all of them stay consistent. I also want to shorten the doc comment on the exact-match rule elsewhere so it no longer mentions stored character sequences.

I am only changing the keys here. The returned French and Spanish strings, and the Japanese ones, stay exactly as they are stored. Whether those strings display correctly needs its own check, and I should look at them once the branches are reachable again. The Japanese path does not depend on these keys at all, because it goes through IsJapaneseLanguageName. German, Danish and Italian comparisons stay byte-for-byte the same, and so does the English fallback.

There are a few edge cases. An empty or unknown language name must still reach English. The source file has to be saved in an encoding the compiler reads correctly, otherwise "ç" and "ñ" could be misread again and the mismatch would quietly come back. The language selector and any persisted settings value probably also need a check: if a saved setting still holds the old spelling, a returning user would not match the new keys and would see English until they choose the language again. That migration question still needs a look.

A test should set the UI language to "Français" and then to "Español" and check that each label helper returns something other than the English fallback. For example, the Type header should give "Tipo" for Spanish and the Code header should give "Code" for French, which also happens to be the English text, so a header with a different French word is the better check. The test should also confirm that Danish, Italian and German return what they did before, and that an empty or unknown name still returns English. A check that every name the selector offers hits a non-English branch in at least one helper would catch this kind of key drift in the future.